Editing an override cell on this IO screen clears cascaded bindings, looks up the property and repopulates overrides using the component ID and property ID in the wrong order. The wrong bindings and overrides can be affected. The record and trend context-menu actions create a new results window on every use, but only the first window ever gets its selection handler, so later windows do nothing. Pressing delete on a selection that includes a non-editable cell still shows the delete prompt. All three should behave correctly, as in the sibling screen that is being fixed the same way.

When the override state changes outside mode "1", the edit handler calls _bellatorApp.RemoveCascadedBindings, then BELLATORModel.GetPropertyObject, then PopulateOverrides. It passes ssubCompId before propID to the first two and propID as the ID argument to the third. A note in the matching handler of the sibling screen says this order is the reverse of what changePropertyValue uses. So the bindings removed, the property object found and the overrides repopulated are probably keyed on the wrong pair, or the lookup just returns null and the override refresh is silently skipped. I swap the two IDs in the first two calls and pass ssubCompId to PopulateOverrides, which matches the same fix in the sibling screen. I have not checked the callee signatures directly, so the test should confirm which bindings actually go away.

recordValue and trendValue build a fresh ResultComponentsWindow each time. The comment there says the handler is attached only while isRecordEventSet or isTrendEventSet is false, and nothing resets those flags. So the second and later windows get no handler. I could keep one window and reuse it, but the code already treats each window as new, and reuse could carry stale state. Resetting the flag right after creating the window is the smallest change. Each window is a new object, so attaching to it does not stack handlers on one window. The old windows keep their handlers, which is probably harmless, but it is worth a look.

In the delete-key path, finding a non-editable cell sets e.Handled and breaks out of only the inner loop, and doDelete stays true, so the prompt and the delete still follow. Clearing doDelete before the break stops both. The outer loop can still run. I need to check that nothing later in that loop sets doDelete back to true. If it can, I should leave the outer loop too.

Tests should cover these cases. Editing an override should remove the bindings for the right component and property and refresh its overrides. Opening record or trend twice should leave the second window responding to selection. Pressing delete on a mixed selection should show no prompt and change no values. The sibling screen needs the same three fixes.